The test suite still has cases for scenarios that are being dropped elsewhere in the project: a Wi-Fi reply that reaches the form split into parts, and a PDF layout case for the HGI7000 LC configuration. The suite should cover only what is still supported, so it keeps building and passing.

Right now `WifiJuntaARespostaQueChegaEmPartes` starts a `ServidorTestador` on port 13000 with `respostaEmPartes = true` and a `TestadorSimulado` reading from a `registros` folder. It then checks that `Form1` puts the reassembled reply "Dispositivo WIFI conectado.HGI7000 ID: 1234 Firmware: 1.37" in `toolStripStatusLabel1` and lists "1/1" in `comboBoxResultados`. The other changes mean the split-reply scenario is going away. If the simulator flag goes too, which is probable, this test stops compiling, so I delete the whole test rather than rewrite it against a server that no longer sends fragments.

For the same reason the PDF layout theory loses its HGI7000/LC row and becomes a plain fact for HG371+TF371. It keeps the 40 "Aprovado" texts, the in-border checks, and the power-limit line, which is now asserted without a condition. I still need to check whether anything else reads `respostaEmPartes` or the LC constant. The remaining Wi-Fi tests, starting with `WifiConectaETornaAConectarQuandoOServidorVolta`, are unchanged and still cover connecting and reconnecting.